Converting text to vector shapes crashes on slides that have no animations. The code that keeps animation targets in step with the new shapes assumes a timing element always exists. It should skip the animation work when there is none and still rename the shapes.

Right now the method walks xdoc.Descendants() looking for the first timing element and keeps it in `timing`, which starts out null. It then queries `timing.Descendants()` for spTgt elements. The existing comment already says that a slide without a timing element leaves `timing` null and that this query throws. A slide with no animations has no timing element, so this is the common case and not some rare corner.

The narrowest fix is to make the query null-tolerant. I'll use `timing?.Descendants() ?? Enumerable.Empty<XElement>()` so that `anim` is simply empty. I prefer this to an early return, because the name rewriting further down in the method still has to happen, and returning early would skip it. I'll also reword the comment so it describes the new behaviour.

Only the first timing element is still used. A test should run the conversion on an unanimated slide and check two things: nothing throws, and the shapes are renamed. A second test on an animated slide should check that the animation targets are still rewritten.